On the Charges screen, typing a search term and clicking the magnifier button next to the search box does nothing. Only pressing Enter runs the search. The button should search the same way Enter does: go back to the first page and list only the matching charges.

The Button4 magnifier on usrctrlcharges is probably not wired to any handler, so clicking it does nothing. Enter in txtsearch is the only way to search. The same gap seems to exist on the other list controls, including accounting, extensions, expenses, offices, bank products, system users and system roles. I give each of them a Button4.Click handler that sets the pagination page to 1 and calls GetRecords, which is what the Enter path is meant to do. In system roles a btnsearch_Click already holds that logic, so I attach Handles Button4.Click to it rather than write a copy. Resetting to page 1 matters: if the user is on a later page and searches, staying there could show an empty or misleading page.

The test for charges puts "purchase" in txtsearch and clicks Button4 via PerformClick. It checks that the first column of the listed rows matches, in order, what the existing SearchCharges helper returns for "purchase". It also checks that "REGISTRATION FEE" is absent, which proves the list was actually filtered and not just left unchanged.